The override configuration is not found reliably. The organization settings file beside the add-in assembly, and a settings file given by full path, often fail to load or resolve to the wrong location. Organization defaults need to apply wherever the add-in is installed.

When no file is given, and in the FullPath branch, the code builds the folder as new Uri(Path.GetDirectoryName(asm.CodeBase)).LocalPath. CodeBase is a file URI, not a local path, so Path.GetDirectoryName runs on the URI text and gives a mangled value before Uri ever parses it. The order is backwards. I will parse the URI first, take LocalPath, and then call Path.GetDirectoryName on that. I could switch to Assembly.Location instead, but keeping CodeBase and fixing the order is the smallest change.

The overload that takes an explicit file passes Path.GetFileName(File) with no leading separator. The default call passes DirectorySeparatorChar + "OrganizationSettings.config", so LoadOverrideConfig probably just joins folder and name, and the explicit form ends up with no separator between them. I will add the separator there to match. Whether the relative-path branch and LoadOverrideConfig itself make the same assumption still needs a look.

A test should load the add-in from its built location and check that an OrganizationSettings.config next to the assembly is applied. It should also check that a file given by full path is read from the right folder.